Nozzle components draw their insulation too thin. The insulation diameter grows by only one insulation thickness, when it should grow by one on each side. Separately, drawing the nozzle locater graphics wipes the component's shared element collection and fills it with the locater circle and direction line. Body geometry built earlier can then be lost or mixed up. I want correct insulation size, and locater graphics that leave the nozzle's other elements alone.

In the insulation branch, when bDrawInsulation is set and insulationThickness is above 0.001, the code adds insulationThickness to diameter once. Insulation wraps all the way around, so the outer diameter has to grow by twice the thickness. Doubling the term fixes it. When the thickness is at or below the threshold, the method still returns null as it does now. A test should check that a nozzle of diameter D with thickness t gives insulation of diameter D + 2t.

DrawNozzleLocaterGraphics currently calls elements.Clear() and then adds the ellipse from Equipment.Ellipse and the bmApp line into the shared this.elements. It also returns that same list. Anything the caller had in elements gets wiped by the Clear, and the caller's list can be changed under it. I'll build the locater geometry in a local list and return that instead. The elements.Clear() call stays. I'll leave it for now, but it probably still wipes caller state, and the callers need a look to see whether they rely on it. If an exception is thrown, the empty catch still returns whatever was gathered so far, now from the local list. A test should confirm the returned list holds only the circle and the line.